Each fresh game in the test setup points PlayerPrefs at a brand-new temporary JSON file, and nothing ever removes the old ones. Over a long test run the temp directory keeps filling with stale prefs files. Each new game should clean up the previous game's file.

Today the static setup in Fresh calls Player.Reset and Build.Quality, then builds a path in Path.GetTempPath with a new Guid. It sets PLAYERPREFS_FILE to that path and calls PlayerPrefs.Reload. The isolation is right: each game gets empty prefs, as on a new install. But the path is thrown away right after use, so there is no way to delete the file later, and every game leaves one behind. I'll keep the path in a private static field. When the next game starts, I delete the file it names before making a new path.

I'm not deleting the file straight after Reload, because the current game still writes to it. The last game's file will still be left behind, which is acceptable. On the first call the field is null, so that case needs a guard. File.Delete does not throw if the file is missing, so a game that never saved is fine. The delete should come before the new variable is set and Reload is called.

A test should start two games in a row. It should check that the first game's file no longer exists and that the second game starts with empty prefs.